Two macro statements misbehave. The statement that prompts the user for text still uses the old generic input box, so the prompt does not match the app's other naming dialogs. The filter statement's undo step also fails to bring back the filter the form had before the macro ran. Prompting should use the standard name dialog, pre-filled with the default text, and undoing a macro-applied filter should restore the earlier filter.

In the input-prompt branch, MacroRunner reads InputPrompt and DefaultStr from the statement's arguments. When Index > 0 it calls ZENDEZO.InputBoxFrm.ShowInputBox(InputPrompt, DefaultStr, InputText) and copies the result into Text. I want the shared name dialog, ZENDEZO.EditNameDescFrm.ShowNameDialog, to handle this. That dialog probably edits its first argument in place and has no separate default parameter, so I set InputText = DefaultStr first and then pass InputText, InputPrompt, an empty description and Nothing. I still need to check its signature. In particular, I need to know whether it is ByRef, whether the empty string and Nothing are acceptable for the description and owner, and whether cancelling leaves InputText as it was. Text = InputText stays the same, so the Select Case on the argument Position that follows is unaffected.

In the filter branch, FilterUndoAction2 currently gets _groupByDefinition.IsActive, which is only a boolean. Undo therefore has nothing to put back. It should instead get _groupByDefinition.ActiveFilter, the form's filter at the time the action is built, so that undo can restore it. Because the second argument changes type, FilterUndoAction2's constructor and its undo logic must change with it. I also need to find any other callers. Tests should check two things. First, when the macro prompts, the dialog opens pre-filled with DefaultStr. Second, applying a filter by macro and then undoing it restores the previous filter, including the case where no filter was active before.